The main window's task commands, the history viewer that steps through the runs of a task, and the Task History window are being built out, and they need wording the shared text resources do not yet provide. Missing today are the confirmation prompts for clearing all history and for deleting a task, the message shown when a task is busy, the Previous/Next button captions, the run summary and task settings layouts, and a few file and type names. Without them these screens cannot be compiled. All user-facing wording should stay in one place, consistent with the rest of the application.

The text resource class in App.Modes is a long run of Friend Shared functions, each returning one fixed string. They are roughly alphabetical, and the casing of their names is mixed. Callers read them as TextResources.X wherever a caption, control name, field name or message is needed. The new MainForm command handler, MailLogViewerDialog and the Task History window already refer to entries that do not exist here. The one that matches on CLEARLOGHISTORY shows TextResources.CLEARHISTORYCONFIRMSTR in a Yes/No box. The viewer dialog labels its buttons with NEXTBUTTONTEXT and PREVIOUSBUTTONTEXT and formats its summary with RUNSUMMARYFORMAT. So the cause is plain: the callers are ahead of the resource class.

I will add each missing entry the same way the others are written, as a Friend Shared Function returning a literal, each placed next to its alphabetical neighbours. I could inline the strings at the call sites or make them Const fields. That would break the convention every other entry follows, and it would scatter wording the class exists to gather. I am not touching any existing entry.

The format strings need care because their placeholders must match the callers. RUNSUMMARYFORMAT takes five arguments, {0} to {4}. The dialog passes StartTime, EndTime, ElapsedTime, Remarks and SourceDomainUserName, so the lines read Started, Ended with the elapsed time in parentheses, Status, and Run by. Showing Remarks under "Status" is a wording choice I should confirm reads right. The lines are joined with vbCrLf, and the summary label is 84 high, which probably fits four lines, though that is worth a look. TASKSETTINGSFORMAT also uses {0} to {4}: Task, Type, Scheduled, Runs as, Settings. DELETETASKCONFIRMSTR and TASKBUSYSTR each take {0} for the task name. Because the name goes in as an argument, braces in a task name will not disturb String.Format.

Some entries have callers I have not traced yet. DELETETASKCONFIRMSTR and TASKBUSYSTR probably serve DeleteTask and IsTaskBusy in the MainForm partial. LOGFILEPATTERN, "*.txt", is probably a search pattern for log files in a folder. ExportFileFilter follows the save-dialog convention of description|pattern. TASKWIZARDCLASS, "SetupWizard.TaskWizard", is probably resolved by name to create the wizard, so I need to check that a type by that exact name exists, or the wizard will fail to open at run time rather than at compile time.

Nothing else should have to change in this class. The new EscapeValue helper in App.Text is separate: it doubles single quotes for filter values and does not touch these strings. The existing PROCESSBUSYSTR, about closing the program, stays as it is. The new busy message is the shorter one for a single task.

A test should call String.Format on RUNSUMMARYFORMAT with five values and on TASKSETTINGSFORMAT with five values, and check that neither throws and that the first result has four and the second five CRLF-separated lines. It should format DELETETASKCONFIRMSTR and TASKBUSYSTR with a name that contains braces and quotes. It should check that ExportFileFilter splits on the pipe into an even number of parts. It should check that the type named by TASKWIZARDCLASS resolves. It should also check that the button captions are "< Previous" and "Next >".